TranformedBoundingBox.Clone does not return a copy. It copies the source's fields into the instance it is called on, then hands back a fresh box with all fields zero. Callers that use the result get an empty box. Clone should return a box that matches the source, and the receiver should be left alone.

Right now Clone builds newTComponentBound and then assigns every field it reads from tComponentBound to this. That covers the four corners, the center point, PAB, PBC, width, height and both scalar products. It then returns newTComponentBound untouched. Its own summary says so: the source goes into this instance, and the returned object has all fields zero. Any caller that writes `new TranformedBoundingBox().Clone(box)` and keeps the result gets a zeroed box, and the receiver is mutated as a side effect.

The fix is to write every field into newTComponentBound and update the doc comment to say Clone returns a new box holding the source's fields. Some callers might rely on the receiver being filled in, so I still need to check the call sites. In the bounding-box test I call Clone on a fresh box and check the returned copy with IsPointInRect. The copy should accept (5, 6) and reject (9, 2), just as box does. A zeroed box would fail the first of those checks.